The guild mortar in battleground defense ignores ground troops when it is configured to hit both ground and air targets, because it only looks for air units. It should pick targets from all alive deployed troops in range, ground and air alike, as its configuration says.

In CompBgGuildMortar's targeting, when isAttackGround and isAttackAir are both true, the code calls GetAliveDeployedAirTroopObjectsOrderByDistance with attackStartPos and the table's attackRange. Its comment even admits that only the air list is queried. So a mortar allowed to hit both finds nothing when only ground troops are in range, and otherwise ignores closer ground units. The ground-only and air-only branches that follow are fine. The bug is only in the combined case.

I'll switch that branch to GetAliveDeployedTroopObjectsOrderByDistance with the same position and range, and update the comment. I'd rather not merge the ground and air lists myself, because two separately sorted lists would need re-sorting by distance. I still need to check that the combined query covers both types and keeps the same alive, deployed and distance-ordering rules. A test should place only ground troops in range of a ground+air mortar and expect a target, and should mix air and ground troops to confirm the nearest one is picked.